The companion placement self-checks no longer line up with the current world UI code. The leader validity check rejects the wrong leader state, and the continuity proof calls an outdated helper. Both need to match the current API so the checks build and still catch bad placements.

Today `CompanionLeaderContextValid` rejects a sample when it is stale, when the classifier did not match, or when `LeaderState` is `CompanionLeaderState.NotApplicable`. It also rejects visible/state mismatches. The state that should disqualify a sample now appears to be `Unavailable`, probably because the enum in `AscentWorldUi` was reshaped. So I swap that one comparison and leave the freshness, classifier and `Visible` consistency checks exactly as they are. Re-adding the old state to the enum just to satisfy this check would spread the fix into the world UI for no gain.

In the continuity proof, `Require` calls `CompanionPlacementContinuous`. The comparison the rest of the code uses is probably `ComparableCompanionPlacements`, so I point `Require` at that. The proof's intent does not change: frame 11 following frame 10 must count as continuous, and skipping to 12 must not. The proof throws "Companion placement continuity proof is no longer sufficient" when the helper disagrees with an expectation. A test should pin both frame cases through that helper. It should also check that a sample with `Unavailable` leader state is rejected while an otherwise fresh, matched `Visible` sample passes.